Queries that read a JSON scalar using a non-constant array index, such as a parameter or column, generate an invalid JSON path for SAP HANA. The path is joined with `+` and the index is cast to the scalar's own store type instead of to text. These queries fail or behave wrongly. They should produce a valid concatenated path string, as constant indexes already do.

Today `GenerateJsonPath` writes the path as a quoted literal beginning with `'$`. When an array index is an `SqlConstantExpression`, it is emitted inline and that case works. For any other index, the code closes the literal, appends `' + CAST(`, visits the index, casts it `AS` the `storeType` passed in from `jsonScalarExpression.TypeMapping.StoreType`, and reopens the literal with `+ '`. Both parts are wrong for HANA. String concatenation there is `||`, not `+`. And the store type of the value being extracted has nothing to do with the index. If the scalar is, say, a decimal or a date, the index gets cast to that type, which cannot be joined into a path string.

The fix is to concatenate with `||` and cast the index to `NVARCHAR`, so the path becomes something like `'$.Items[' || CAST(@i AS NVARCHAR) || ']'`. With that, `storeType` no longer serves any purpose. I'll drop the parameter and update the single call in the JSON scalar visit. The separate trailing `AS type)` cast on the result is a different thing and stays. A test should cover a parameterized index and a column index where the scalar is a non-string type, and check the generated SQL. Constant-index output should be confirmed unchanged.